The battle AI compares effect target codes, unit range values and the poison damage figure against bare numbers such as 1 through 8, 0, 2 and 15. The rest of the game already defines these values by name in ZenvonixConstants. Here, nothing shows which number means "self", "enemy row" or "reserve", and nothing keeps them in step with the shared definitions. I want the AI to refer to the same named values the rest of the game uses, so it is readable and stays correct if a value changes. Its decisions must not change at all.

The AI class decides which usable items and skills to consider, which units count as being on the field, which candidates an effect can be aimed at, which units an effect finally hits, and how much damage or threat to assume. Every one of these steps branches on raw integers. Effect targets are filtered to 1, 3 or 6. The candidate switch groups 2 with 6, and 3, 4, 5, 7 and 8 together. A range of 2 excludes a unit from the field. A range other than 0 keeps a melee attacker from reaching it. A poisoned target gets a flat 15 added to expected damage and to threat.

None of this is wrong today. The trouble is that the meaning lives only in my head and in a couple of comments. ZenvonixConstants already names these values: TARGET_SELF, TARGET_ALLIES, TARGET_ENEMY, TARGET_ENEMIES, TARGET_ENEMYROW, TARGET_ALLY, TARGET_ENEMIES_RANDOM3 and TARGET_ENEMYCOLUMN for the codes, RANGE_FRONT and RANGE_RESERVE for range, and AILMENTS_POISON_DAMAGE_MIN for poison. The class already reads FORTRESS_DAMAGE_REDUCTION from there, so using the same source for the rest is consistent. If someone renumbers a target code or retunes poison, the AI silently diverges unless it reads the shared names.

So the job is a pure substitution, done everywhere the numbers appear. That covers the item filter, the field-unit collection, the candidate switch and its melee reach check, the block that collapses side-wide and random patterns to a single scoring entry, and the hit-set switch including the allies/enemies choice. It also covers the range check inside that loop, both poison additions, and the reserve and front checks in GetThreat. I could introduce private constants or an enum local to the AI. That would just make a second set of definitions that can drift from the first, which is exactly the problem. Reusing the shared names is the smaller and safer choice.

Edge cases are mostly about the mapping itself. I have to confirm each named constant holds exactly the integer it replaces. That means SELF is 1, ALLIES 2, ENEMY 3, ENEMIES 4, ENEMYROW 5, ALLY 6, ENEMIES_RANDOM3 7 and ENEMYCOLUMN 8, with RANGE_FRONT 0, RANGE_RESERVE 2, and AILMENTS_POISON_DAMAGE_MIN 15. The poison one needs the closest look. Its name says "minimum", which suggests a damage range elsewhere, and the AI deliberately uses a fixed estimate, so it has to be 15 or the predictions shift. The switch case labels also require compile-time constants, so these must be declared const rather than static readonly, or the class will not compile. The row/column naming against the "lane" and "line" comments is a little unclear. I keep the index arithmetic exactly as it is and only swap the labels.

Nothing else in the project needs to change, provided the constants already exist with those values and are accessible from this class. If any of them is missing or differs, that has to be resolved in the constants first rather than by adjusting numbers here.

A test should pin behaviour as unchanged. For each target code, the candidate list and the resolved hit set should match what the numeric version produced. That includes a melee user only seeing opponents at front range, reserve units never appearing, and the allies, enemies and random-three patterns collapsing to one scored candidate. Expected damage and threat against a poisoned unit should still include the same flat bonus as before.